When a posted edit's detail XML begins with an XML declaration, as the detail serializer writes it, the detail rows are probably not being read into the business data's detail data sets. Detail rows posted with a leading declaration should be read like any other, so saves keep their detail amounts.

The detail XML that reaches FillDetailDataSets comes from DataSetCollectionSerializer.ToDetailTableXml. I expect that to start with an XML declaration and a line break before the root element. I suspect the parsing in FillDetailDataSets assumes the root element comes first, or loads the text in a way that stumbles on the declaration, so the 费用明细 rows end up missing or the call fails. That still needs a look in the parsing code itself. Whatever the fix turns out to be, I want a regression test that pins the behaviour down.

The test stubs the in-memory data access so that a query containing "FROM 费用明细" returns a table with a 金额 column. It builds BusinessData for 9001 and feeds it a string that has a single-quoted utf-8 declaration, then \r\n, then the root element. It then asserts that the first row's 金额 is "5". Keeping the declaration and the CRLF in the input matches what the serializer emits, and a declaration-free case is presumably already covered elsewhere.